In the Klimazonenkarte dialog, pressing Enter anywhere inside it confirms the dialog. This happens even when keyboard focus sits on an inner button, such as a zone or a cancel control. So a user who tabs to a button and presses Enter triggers that button and also the dialog's confirm action, or gets the confirm instead of the button's own action. Escape should keep closing the dialog from anywhere. Enter should confirm only when the dialog itself has focus and should otherwise be left to the focused control.

Today the root div of the dialog carries the onkeydown handler BeiTaste, with tabindex -1 so code can focus it after the first render. BeiTaste maps "Escape" to Geschlossen.InvokeAsync(null) and "Enter" to Ergebnis(). Because key events bubble, an Enter pressed on any inner button reaches the root as well, and Ergebnis runs regardless of where focus actually is. The comment even states that both keys work "wherever focus is inside the dialog". That is right for Escape but wrong for Enter.

Blazor's KeyboardEventArgs doesn't tell me which element the event targeted. So I track focus on the root myself. I add onfocus and onblur to the root div that set and clear a _wurzelFokussiert field. Then I guard the Enter arm with "when _wurzelFokussiert". focus and blur don't bubble. When focus moves from the root to an inner button, the root gets blur and the flag drops. When the user comes back to the root, focus sets the flag again. I could have stopped propagation on each inner button instead, but that spreads the concern across every control, and future controls would silently break it. The guard keeps it in one place. The new attributes need sequence numbers that don't clash with existing ones, and I'll update the comment to describe the new Enter rule.

A test should pin down three things: Enter with the root focused invokes the result; Enter on an inner button does not; Escape still closes from both places. It should also check that focus returning to the root re-enables Enter.